The contour-labelling command that assigns elevations to selected polylines is hard to read because its locals are called `lastDepth` and `nextDepth`. The values are elevations, not depths: they are shown to the user as "Current elevation", written to `Polyline.Elevation`, and stepped by the interval. The depth wording makes a maintainer wonder whether the sign is inverted or whether a depth-to-elevation conversion is missing. The variables should use elevation wording so the code matches what it does and what the prompt says. Behaviour must not change.

The command asks for a starting value and then for an interval. It then loops on a polyline selection. For each selection it seeds a running value from the last one. It sets each picked `Polyline`'s `Elevation` to that value and adds `increment` after each pick, then carries the running value into the next round. The existing comment gives the example: a start of 100, an interval of 2 and three picks give 100, 102 and 104, and the next selection starts at 106. Nothing in this logic negates or measures downward, yet the two locals are named `lastDepth` and `nextDepth`. Meanwhile the message to the user says "Current elevation". That mismatch is the whole problem.

The fix is a pure rename: `lastDepth` becomes `lastElevation` and `nextDepth` becomes `nextElevation`. It applies at every declaration, assignment and use in this method. That covers the initialisations to 0.0, the assignment from the first prompt result, the progress message, the per-selection reseed, the assignment to `pl.Elevation`, the increment and the carry-over. I considered collapsing the two variables into one, since `lastElevation` is always set from `nextElevation` once each selection round ends. I would rather keep the structure and only fix the names, so that nothing about the behaviour can move. These are locals, so no other code should be affected. The message text "Current elevation" and the interval prompt stay as they are.

A test, if one is written against a drawing, should check the sequence. The example of 100, interval 2, three picks should still yield 100, 102 and 104, and the following selection should begin at 106. Cancelling the selection should still end the loop.